When a form is opened on a record that already has an optional date (dat_od, dat_do and the like), the date picker shows the value but its check box stays unchecked. The form wrongly looks as if the date is absent. The check box should start ticked whenever the model holds a value, so what is displayed matches the data.

In this control's binding code, when Model.dat_od or Model.dat_do is non-null, the picker is lazily created through Init_dateTimePickerWithPrecisionDat_od or its _do twin, then filled with BindExact. The paired check box is never touched, so it keeps its default unchecked state. After that, a CheckedChanged handler is wired up. The fix is to set checkBox_dateTimePickerWithPrecisionDat_od.Checked (and the _do box) to true inside that non-null branch, right after BindExact. Because the assignment runs before the handler is attached, it does not fire the handler's create-or-clear logic during load. I prefer this to reordering or calling the handler by hand. The same bug almost certainly exists in every generated control that has optional date pickers, so each of those needs the same line.

A test should bind a model with dat_od set and dat_do null, then check that only the _od box is ticked and the picker shows the value. It should also confirm that unticking afterwards still triggers the existing handler.